When I pick a car in the auto melee scenario screen, start a scenario and win it, the victory is not written down anywhere. victory.rec stays as it was, so the scenario screen can't show the car and weight that beat each scenario. The record should also survive a restart of the program. A win should store the car slot and its total weight for that scenario. It should only replace an existing record when the new car is lighter. This is what makes the scenario record meaningful, since the challenge is winning with as light a car as possible.

Right now I76AutoMelee writes victory.rec from one place. That code sets victories[scenario, 0/1], packs eight bytes per scenario (the car index, then the weight) and calls Write. Nothing runs it when a scenario is actually won. EnterArena only saves user.mel, closes the screen and hands the .vcf name to the world. Once the screen closes, its instance state is gone, and when the shell returns with a result of 4 it just opens Scenario again. So the shell has no way of knowing which scenario, car or weight went into the arena.

I'll keep three statics, enteredScenario, enteredCar and enteredWeight, and set them in EnterArena. The weight comes from I76Vehicles.Def(Car, variantNumber).TotalWeight, or 0 when there is no car. Statics fit because the file already keeps garageCar, savedVariant and similar values that way across screen instances, and the reset method will set enteredScenario back to -1. Then I'll add a public static RecordVictory(mission). It checks that the returning mission matches Scenarios[enteredScenario].Mission, ignoring case. Without that check, a win in some other mission could be credited to a stale scenario.

RecordVictory has to work without a screen instance, so it reads victory.rec straight from disk. If the file is missing or shorter than Scenarios.Length * 8, the missing entries count as 0xff bytes, which means weight -1 and no record. A read failure from IOException or UnauthorizedAccessException logs a warning and returns rather than overwriting good data with a blank table. A record is replaced only if the stored weight is -1 or greater than the entered weight, so a tie keeps the older record. In I76Shell, the result-4 branch will call RecordVictory when I76WorldHandoff.Won is set, before Scenario opens. That way the screen probably reads the fresh file when it loads.

The test should go through MELEE, AUTO, SCENARIO, pick the second scenario and START, with a mission that wins after two seconds. Once the shell is back on I76AutoMelee, victory.rec should hold car 0 at offset 8 and a weight other than -1 at offset 12. Then I tear down the scene and run the program again, reopen the scenario screen, and check that the file bytes are unchanged, so a reload doesn't wipe the record.